The transfer pack list model in shipping no longer builds now that shared code around it has moved. Session stamping calls that pass a null item id no longer resolve cleanly, the pack list base class expects something this model does not provide, and the new transfer sent item no longer accepts the old status constant. It needs to compile again, and transfer pack lists must load, look up packs and create items exactly as before.

This model stamps its requests in two places, the packs-by-transfer-sent-items lookup and the packs-by-inventory-item lookup, using SessionHelper.ProcessSession(CurrentSession, null, this). SessionHelper probably now has more than one overload whose second parameter can take a bare null, so the compiler cannot choose between them. Other models doing the same call now cast the argument, so I'll pass (Guid?)null here too. That keeps the old meaning, no item id known yet, and matches how the rest of the code settles it. Changing SessionHelper back would undo whatever needed the new overload.

The pack list base class probably now declares an abstract LoadPackListImplementation that takes a GetPackingListResponse. A transfer pack list never loads from that response. LoadPackList fetches it through GetTransferPackingList, or falls back to LoadDefaults. So I'll override the method with an empty body and a comment saying why. Putting real loading logic there would duplicate the transfer path, and throwing would break any base flow that calls it by default. I still need to check whether the base class ever calls it in a way that expects state to be filled in for transfers.

Item status fields are now plain ints backed by enums, as in the buy and contract pack list changes. So the new sent item gets (int)TransferItemStatus.Default instead of ContractTransferSentItem.Open. I need to confirm that Default stands for the same stored value Open did. A test should pin that a newly added transfer sent item keeps the same persisted status value as before, and that both pack lookups still send a session with no item id.